This business object fails in three places when it gets data it does not expect. Asking for the page count or row count before any list has been read throws a null reference instead of returning 0. Reading a record by an ID that matches nothing throws an index error instead of reporting failure. The lookup entry for debitor/creditor references names the wrong key column, so those references do not resolve to a name. Callers should get 0 totals, a false result for missing records, and correct debitor/creditor names.

The paging totals, PageCount and RowCount, read MySaveDataToDatabaseForList.Length directly. The comment above them says that before any read the totals are 0, but if the array has never been assigned it is probably null, and Length then throws. I want a null check ahead of the length check in both getters so they fall through to 0. Making the field start as an empty array would work too, but it depends on every assignment path never setting it back to null. A guard at the point of use is local and certain.

In the single-record read, the code takes WorkingDataTable[0] and indexes Rows[0] right away. The comment already admits that an ID matching nothing leaves Rows empty. The method has a boolean result, so returning false when Rows.Count is 0 fits how callers already have to check it, and it does not invent an exception type. The leading comment should then say the method returns false in that case. Whether callers check that result still needs a look.

The lookup table maps each XML tag to a display column, a table and a key column. Every row uses the table name plus "ID" as its key, except OA_DebitorCreditor, which uses the bare table name. That is almost certainly a typo, so the key column should be OA_DebitorCreditorID.

Tests should cover three cases: PageCount and RowCount return 0 on a fresh instance, a read with a nonexistent ID returns false without throwing, and a debitor/creditor ID in XML resolves to its Name.